A main-screen test that copies an appointment only sets Monday's store hours (09:00–19:00). On any other weekday the other days' hours stay unset, so the test depends on the day it runs. It should pass on every day of the week.

The test builds a service, a technician and a customer, then books an appointment at 10:00 today. Before that it sets Globals.MonHourOpen and Globals.MonHourClose to 09:00 and 19:00. The screen probably checks opening hours for the appointment's actual weekday. So when the test runs on a Tuesday or a Sunday, it reads TueHourOpen or SunHourOpen, which this test never sets, and the booking can look like it falls outside store hours. I could set only today's day based on DateTime.Today.DayOfWeek. But assigning all seven open and close globals in two chained statements is simpler and clearer: the store is open 09:00–19:00 every day, whatever day the test runs.

A companion helper, Working, has a similar date edge case. It starts the working appointment 15 minutes ago, and just after midnight that time lands on the previous day. That helper needs to clamp the start to DateTime.Today. The test should pin down that the copy behaves the same no matter which weekday it runs on.